The in-house ad component never actually shows or opens an ad. show_ad and open_ad have empty bodies, so nothing appears and clicks lead nowhere. The first-launch marker also never gets recorded. Ads should display, open their link when clicked, and then close.

Today Start records start_time, clears showed and finds the UICamera. It never starts the routine that marks the first launch, so not_first_lunch probably never flips. Nothing else in this file changes it, which I still need to confirm. show_ad and open_ad are empty virtual stubs. So even when check_show_ad decides to show something, no ad appears. I'll start mark_lunch from Start only when not_first_lunch is false, so it runs once per fresh install.

show_ad has to set both showed and in_show so that Update routes input to the ad. It disables uicamera when one exists, since close_ad re-enables only a camera that was found. It activates ad_plane, assigns ad_tex as the main texture, and appends cur_ad_id to showed_ad_id so the same ad isn't repeated. open_ad opens the URL from ad_info_cache.ad_info[cur_ad_id] and then calls close_ad, which restores the UI. I'm reusing close_ad here rather than duplicating its teardown. A test should check that a show followed by an open leaves in_show cleared, the camera back on, and cur_ad_id recorded once.